Zipping and unzipping directories in the object store does not round-trip. Archives are written with entry names taken from the relative URI's local path, which does not produce a usable name. Extraction drops the first entry, picks the wrong top-level folder to clear, and trips over directory entries. The move step also targets the wrong folder. Archives must extract back to the same tree.

When packing, the entry name comes from `relUri.LocalPath` on a relative `Uri` produced by `MakeRelativeUri`. `LocalPath` is not usable on a relative URI, and even if it were, it would not give a clean slash-separated name. I will build the name from `relUri.ToString()` passed through `Uri.UnescapeDataString`. That keeps forward slashes and turns escaped characters such as spaces back into their real form. On unpacking, the code reads the first entry only to work out which directory to delete, then enters a `while` that calls `NextEntry()` again. The first entry is never written. The directory is also built from the whole entry name rather than its top-level folder. I will return early when the archive is empty, and take the first segment split on '/' or '\\' as the root to clear. I will turn the loop into a `do … while` so the first entry gets written. Entries ending in "/" are directory markers and are skipped, since creating a `FileInfo` for them makes no sense.

In the move logic, `prevDir` is cleared right before `source.MoveTo(destination.FullName)`. The source should probably go into `prevDir` instead, so I will move it there. A test should zip a nested tree with spaces in file names, unzip it, and compare every file, including the first one. It should also cover an empty archive and an archive that contains directory entries.